When a backup is restored, the restore form shows the busy cursor by setting the global cursor directly and then forces it back to the default arrow. It should use the application's common wait-cursor handling, so the cursor always returns to its correct state, even when the restore fails.

Right now the restore handler sets System.Windows.Forms.Cursor.Current to Cursors.WaitCursor before it creates BelroroRestore and calls Restore. In the Finally block it sets the cursor to Cursors.Default. Because of that hardcoded reset, whatever cursor was showing before is ignored. The form also handles the busy state in its own ad hoc way instead of going through the shared cursor helper that the project probably uses elsewhere.

I plan to create a MouseCursor before the Try and call Release on it in the Finally. That keeps the same guarantee the current code has: the busy state ends on both the success path and the failure path. I pass Nothing for both constructor arguments. I still need to check what those parameters mean and confirm that Nothing gives the plain application-wide wait cursor. The Done check and ShowStatus stay as they are. A test should confirm two things. The cursor is busy while the restore runs. Afterwards it goes back to its previous state, including when Restore throws.